The project pile report breaks or comes out wrong in several ways. Under PDFsharp 6 (Core) no system fonts are found, so the report cannot render its text. Each rotated pile label goes through a temporary image file left in the reports folder. On a page with fewer piles than slots, the header's pile range ends in a placeholder instead of the last real pile. Hits that are neither DH nor the previous hit's type inherit a stale type. The report should generate reliably, leave only the PDF behind, and show correct ranges and hit types.

Today this class builds XFonts and relies on fonts being found on the system. With PDFsharp 6 Core nothing is found unless a font resolver is set first. The shared CalculateAndPrint class is getting a helper that installs the failsafe resolver once, under a lock, only if none is set yet. Any class that can create the first XFont of a report must make sure it has run. A static constructor here is the simplest guarantee, because it runs before any instance or static member of this report is touched. Putting the call in each public constructor would also work, but the static constructor is tied to the type and cannot be skipped by a new overload.

The rotated pile labels are drawn into a Bitmap, rotated, and saved as PNG to a "temp" file with a .pmk extension in Vreports_path, then loaded back with XImage.FromFile. That leaves stray files in the folder that users and tests look at, and it depends on that folder being writable. I'll save the PNG into a MemoryStream and pass it to XImage.FromStream instead. I'm also switching the bitmap from Format32bppPArgb to Format32bppArgb. The premultiplied format probably does not round-trip cleanly through the PNG encoder on every runtime, and plain ARGB is what a PNG holds anyway. I need to check that the stream stays alive until the image is drawn, since it is read after the bitmap is disposed.

In the hit-type loop, intTypeMode is set only in some branches. For hits that match none of them, such as IH and TAD, it keeps whatever the previous row left there. That is wrong: these are not DH hits and should not take the previous hit's type. An explicit else that sets 1 makes every row's type come from its own hit. I won't touch the existing branches.

The header prints pileArray[0] + "-" + pileArray[19], so a last page with fewer piles shows the "-" placeholder as the end of the range. Taking the last entry that is not "-" fixes that. If a page were somehow all placeholders, FindLast returns null and the text degrades to "-" followed by "-", which is harmless. A test should press the report buttons, wait for the PDF in the Reports folder, and check that it opens and contains the expected header words and pile range. It should also check that no temp files remain beside it.